The energy, power and goddess gauges sit at empty and only fill when their value reaches the maximum. They should show partial progress in proportion to how full each value is. For example, half the experience should give a half-filled energy gauge. Otherwise players cannot see how close they are.

In GuiResources, each gauge computes its fill fraction as cur / gauge_max and stores it in an int. The three fractions are s for energy, p for power and g for the goddess. With both operands integers, the division truncates. Any value below the maximum becomes 0, and only an exactly full value becomes 1, so the GuiUtilsGauge gets an all-or-nothing ratio. I'll cast cur to float and keep the fraction as a float. That means GuiUtilsGauge presumably has to accept a float ratio, which I still need to check. Clamping or rounding elsewhere would not help, because the truncation happens right here.

Tests should assert the rendered rect_gauge.width against LIMIT_WIDTH times the expected ratio, with a small tolerance. For energy, 15 experience should give half width. For power, 55 of 60. For the goddess, HP 30 of 300.

Separately, Data's total_exp update adds Data.exp where it should add the local exp. Total experience accumulates wrongly, so I'll fix it alongside and pin .NORVEZO_TOTAL_EXP in a test.